In the chart renderer, a shape whose path bounds have zero width or height, such as a flat bar or a vertical line, gets an infinite or NaN gradient scale. Such shapes should still draw their gradient fill normally instead of producing broken geometry.

The renderer takes shapePath.GetBounds() and widens the gradient by borderWidth on each axis. It then divides the widened size by the original bounds.Width and bounds.Height to get xScale and yScale. An existing comment already notes the flaw. When a bound is zero, the division gives infinity, or NaN if borderWidth is also zero. That value then reaches whatever transform uses the scale around the centre point translatedX/translatedY.

I want to guard each axis separately. If the width or height is greater than zero, the ratio stays as it is. Otherwise that axis uses a scale of 1, meaning no stretch. That is the natural neutral value, and the other axis keeps its proper scale. Skipping the gradient altogether would lose the fill on shapes that are flat on only one axis. I also update the comment to match. A test should build paths with zero width, zero height, and both, and confirm the scales are finite and equal to 1 on the degenerate axes.